When a property value changes, UpdateEntityDisplayText writes it into the symbol's matching attribute if one exists. If there is no such attribute, it silently does nothing. Callers cannot tell whether the value was actually shown on the symbol. They need to know this so they can decide what to do when no attribute exists.

Today UpdateEntityDisplayText is a Sub. It looks up the attribute with FindAttribute by InternalName, leaves early if that returns Nothing, and otherwise upgrades the attribute to write and sets its TextString to Value. Both outcomes look the same to the caller, so anything that needs to react when no attribute exists has to call FindAttribute again or guess.

The smallest fix that keeps the current behaviour is to turn the method into a Function returning Boolean. It returns False where it used to exit early and True after the text is written. I prefer this over a separate "has attribute" query because the answer comes from the same lookup, not a second one. Existing VB callers that ignore the result still compile. Other projects that bind to the old signature still need a look, and the doc comment should say when True is returned. Tests should check two cases: an entity with no attribute for InternalName returns False and nothing is touched, and an entity with the attribute returns True and its TextString equals Value.